The relationship-status box under the UISpawner canvas doesn't get its behaviour when scenes are built from code. The setup expects the "uiBoxRelacioStatus" child to already carry a UIBoxRelacioStatus component. If the component is missing, the spawner's reference ends up empty and the box can't be used. The box should work after scene setup, with or without that pre-attached component.

The current setup looks up the "uiBoxRelacioStatus" child of the UISpawner object with Child<UIBoxRelacioStatus>. That means the child must already have the component. In this routine UISpawner is attached with AddComponent on a plain object found by Root, while UICircularMenu and CommonClon are looked up as components already present. So the child probably has no UIBoxRelacioStatus, and the lookup either fails or returns nothing. The next SetActive(false) call on spawner.uiBoxRelacioStatus.gameObject would then break.

I'll follow the same pattern the code uses for UISpawner. I'll find the child by RectTransform, since it is a UI element under a Canvas, and add UIBoxRelacioStatus to its gameObject. This is better than putting the component on the asset, because the wiring stays in code like UISpawner's. Another scene-building routine has an identical block, so it needs the same fix. If the child ever does carry the component already, this approach adds a second copy, and it still needs checking that nothing else adds one. A test should build each scene and check that spawner.uiBoxRelacioStatus is non-null, sits on the "uiBoxRelacioStatus" child, and starts inactive.